The display test suite has no round-trip coverage for the guest and card side of the data model. Nothing currently checks that a guest group, a guest in that group, a card group and a card belonging to that guest can all be registered through the repositories and then read back from their list queries with their links intact. Nothing checks either that registering a second card with a number already in use is refused. I'd like a test that covers this chain end to end, so that regressions in saving, linking or uniqueness show up before release.

The suite already has a `Bejelentkezve` helper that runs a body with a logged-in session, giving it a db and a repository context `ri`. A neighbouring test uses it to check that a movement reason is saved under the user's right and listed. What's missing is any test that goes through the guest/card chain. That chain depends on ids flowing from one registration into the next, so a broken id assignment or a missing foreign key would probably pass unnoticed today.

I want one test that builds the objects in dependency order. First a `DBVendegCsoport` tied to the logged-in user's first attacher (`DM.Felhasznalo.ListCsatolo`), registered with empty property lists, no extra argument and false. Then a `DBVendeg` pointing at that group's `Id`. Then a `DBKartyaCsoport` of type NORMAL. Then a `DBKartya` with a fixed number pointing at both the guest and the card group. I keep it as one test rather than four because each step needs the ids produced by the one before. Splitting it would mean copying the setup into every test.

For each registration I assert that `Error` is 0. That alone does not show the repository filled in the object's `Id`, which the later steps use. I then read each list query (`VendegCsoportOsszesLekerdezes`, `VendegOsszesLekerdezes`, `KartyaCsoportOsszesLekerdezes`, `KartyaOsszesSajatLekerdezes`) by the new id. I check the stored name or the linked id, so the test pins down persistence and the relationships, not just success codes. For the card I use the "own" list query, since the card should be visible to the logged-in user through its guest.

The edge case is uniqueness. A second card with the same number, same guest and same group should come back with `Error` equal to 1. I'm assuming 1 is the repository's duplicate code. I need to confirm that in `KartyaRegisztracio` before relying on the exact value.